The room and object classes spell types out with full namespace prefixes: System.Type in several signatures, fields and arrays, and GDF.Instance as the GmObject base class. This is noisy and differs from the rest of the code, which uses short names. I want these written as plain Type and Instance. The code should stay easy to read, and nothing should change in behaviour or in the public API.

Today SpelRoom writes System.Type in four places: the perType dictionary key, the Maak(type, x, y) overload, the Objecten(type) lookup and the static netTypen array. GmObject derives from GDF.Instance and declares Botsingen as a System.Type array. The prefixes are only extra qualification. The resolved types stay the same, so dropping them is purely cosmetic. That holds only if the short names resolve to the same symbols. I still need to check that each file has using directives for System and GDF, or a global using, and that nothing in GDF_shockwave or the GDF library declares its own Type or Instance. Such a declaration would either shadow the intended type or make the name ambiguous. Urho is referenced in the same file, so I should also make sure no Urho type called Type is brought into scope by a using.

I'm leaving alone the qualifications that seem there for a reason, such as Urho.Key.F5. If a plain Key would clash with something else, that qualifier is still needed. The signatures of Maak, Objecten and Botsingen keep exactly the same types, so overriding members in derived classes do not need to change. Those overrides may also spell System.Type, and could be cleaned up the same way later, but they compile either way. No behavioural test applies. A clean build with no new ambiguity errors or warnings is the check, and existing runs should behave the same.